The ImpactDamage graph logic still refers to the signal-receiver component through the MasterAssets namespace, both in a using directive and in fully qualified names for the component and its event handler delegate. That component is no longer reachable under that namespace, so the file does not compile and the impact-damage behaviour cannot be built or run. The file should refer to uScript_ReceiveSignalBool the way the rest of the project now reaches it. Hooking and unhooking OnReceiveSignal on the damage instigator must behave exactly as before.

At the moment ImpactDamage starts with "using MasterAssets;" and, wherever the damage instigator changes, it writes the receiver's type as MasterAssets.uScript_ReceiveSignalBool and builds handlers as new MasterAssets.uScript_ReceiveSignalBool.uScriptEventHandler(Instance_OnReceiveSignal_383). The same block appears at several points in the class. It checks local_DamageInstigator_UnityEngine_GameObject_previous, unsubscribes from the old component if it finds one, stores the new instigator as previous, then gets or adds the component on the new instigator and subscribes. The generic GetComponent and AddComponent calls already use the bare name uScript_ReceiveSignalBool, so only the declared local type, the delegate construction and the using directive mention the namespace.

The problem is that uScript_ReceiveSignalBool no longer sits in MasterAssets. The edit that moves it is in other files, and I still need to check where it ends up, probably the global namespace like the other uScript runtime types. Once it moves, "using MasterAssets;" may point at a namespace that no longer exists, and every qualified reference fails. That breaks the build for this whole assembly, not only this graph.

I could keep the using directive and just drop the qualifiers. But if MasterAssets is gone, the directive alone is an error. If it still exists and holds another type named uScript_ReceiveSignalBool, the bare name becomes ambiguous. Removing the directive and using the bare name everywhere matches what GetComponent and AddComponent already do, so the file names the type consistently. Another option would be a global:: prefix, but that only adds noise when nothing else in the file is ambiguous. Before removing the directive I need to check that nothing else in ImpactDamage depends on MasterAssets. The other part of the file is where that question is settled, and probably nothing does, since the only qualified uses are this component.

Behaviour has to stay the same. Each block unsubscribes Instance_OnReceiveSignal_383 from the previous instigator before subscribing to the new one. The subtraction has to build a delegate of the same delegate type and target method, otherwise the handler stays attached and runs twice after the instigator is reassigned. Changing only how the type is spelled keeps that true, as long as the component's nested uScriptEventHandler keeps its name and signature after the move. I will confirm that in the class definition. Null instigators and instigators without the component keep going down the same null-check paths.

Other uScript-generated graphs probably reference MasterAssets.uScript_ReceiveSignalBool the same way. I should search the project for the namespace and fix every match, or the build stays broken somewhere else. The uScript graph source files that generate this code may also hold the qualified name. If they do, regenerating them would write the old reference back, so they need a look too.

For tests, the main check is that the project compiles. Beyond that, a play-mode test should set an instigator, fire the signal and see Instance_OnReceiveSignal_383 run once. It should then switch to a second instigator, fire the signal on the first one and see nothing happen. Finally it should fire the signal on the second one and see exactly one call. That confirms unsubscribe and subscribe still pair up correctly with the renamed type.